The GPS marker lands in the wrong spot on the canvas whenever the map uses tiles that are not 256 pixels. The world-size calculation assumes 256-pixel tiles. The marker should line up with the map for any tile size, in both map views.

Right now mapSize is computed as 2 raised to the zoom from tileManager.getZoom(), times a hard-coded 256. That value scales seekPTR, the ratio from calcRatio, into world pixels, and the result is compared against the GPS position from lonLatToPixelXY. The mapView already carries a tilesSize value. If tiles are set to another size, the seek point's world pixel no longer matches the pixel space that lonLatToPixelXY probably uses, and the GPS dot drifts off the map. I'll multiply by mMap.mapView.tilesSize instead of 256. The same fix goes in the sibling code that uses mapViewD, so both views stay consistent.

I'm reading tilesSize from the same view object instead of adding a new constant, so there is one source of truth. I still need to check that lonLatToPixelXY itself uses the tile size and not its own 256. The comments quoting 2048 and 4096 describe only the 256 case and should probably be updated. A test should place GPS at the seek location with a non-256 tile size and assert that the marker ends up at the view centre.